The test comments in the game's UI test classes open with codes like "J24:" or "J23-J30:". They point into a numbered journey list that a reader of the tests cannot easily follow, and the numbers slip out of step as journeys are split or renumbered. Comments that refer to one another by number ("J38's rule") are worse, since they mean nothing without that list. The doll tests, along with the weapon and shrine tests, should describe what each test covers in plain words. Each comment should stand on its own, and no test behaviour should change.

In the doll test class, the class comment starts with "J23-J30:" and every test comment starts with a code from J23 to J30. These run out of order against the file. EditPartyReplacesAndTakesOffMembersAndSelectsTheParty is tagged J23 but sits after the J29 evolve test, and BrowseDollsSortsMarksFavouriteAndShowsDetails is J26 but comes after that. So the tags don't help someone reading top to bottom. They only help someone who has the outside numbered list open. Every sentence after the tag already says what the test checks: the beast swap window, recommended equipment by attack, main and sub weapons, evolution, party editing, sorting and favourites, reinforcement, and sale warnings for R dolls.

The fix is to drop the leading code and capitalise the first word of what remains. For example, "a beast set on..." becomes "A beast set on...". The class comment becomes "Parties and dolls, from the Coach hub (ui_basha)." I could have replaced each code with a short title, or moved the code into a trait attribute so tests can still be filtered by journey. But the test method names are already descriptive, e.g. SummonBeastIsSetAndSwappedOnTheParty. A second label would be a second thing to keep in sync. Keeping the existing sentences means the meaning stays the same and the edit stays small.

The same cleanup belongs in the other test classes that use these codes. The weapon tests use J31 to J36 and the shrine tests use J37 to J41. Two shrine comments are harder because they point at a sibling test by its code: "J38's rule" and "J40's rule". Deleting the code there would leave a dangling possessive. So I'll reword them by subject instead: "The present's rule" for the out-of-stock present that the server refuses, and "The harvest's rule" for a laboratory point that isn't ready yet. Each then still says which behaviour it narrows without naming a number. Other files probably carry the same tags, so I should search the project for a "J" followed by digits and a colon in comments and treat each hit the same way. I also need to look for any docs or scripts that key on those codes before they go.

Only comments change. No asserts, selectors such as "ui_doll_detail_win/pageNumParent_", expected strings like "アマネ・改", or method names are touched. Because the wrapped comments keep their second lines unchanged, the only line-length effect is that most first lines get a few characters shorter and the two reworded shrine lines a few longer, which is harmless. I need to make sure I don't accidentally edit text inside code strings that happen to look similar.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and gives the same results as before. A simple grep afterwards should confirm that no comment in these test files still starts with a J-code or refers to one.